The document conversion code that upgrades old saved documents is hard to read. Its local variables carry names like XmlNamespaceManager2, ienumerable3 and XAttribute4, which echo type names plus a counter and say nothing about what each one holds. The four Has… checks repeat the same vague naming. I want these locals renamed to describe their purpose: the namespace resolver, each set of matched nodes, and the attribute being checked. Upgrading must behave exactly as it does now. Clear names matter because these type renames are subtle and easy to get wrong in later edits.

The upgrade routine builds an XmlNamespaceManager with the xsi prefix bound. It then runs four XPath passes over the document root. The first finds WeightedListItem/Value elements typed MySqlEnumItem and renames that type to typeof(EnumItem).Name. The other three find GeneratorOptions elements typed RealGeneratorOptions, FloatGeneratorOptions and TimeGeneratorOptions and rename them to MySqlFloatGeneratorOptions, MySqlDoubleGeneratorOptions and MySqlTimeGeneratorOptions. Each pass checks only the element's FirstAttribute before renaming. The four Has… methods build the same manager and return whether a single XPathSelectElement query finds a match.

None of this is wrong. It is just hard to follow. The manager is called XmlNamespaceManager2 even though each method has only one. The node sets are ienumerable to ienumerable4, and the attributes are XAttribute1 to XAttribute4. Someone reading the Real and Float passes has to map numbers to meanings in their head. That matters here, because the comments warn that Float becomes Double, one step wider, and that the two passes must not chain.

I will rename locals only. The manager becomes namespaceManager everywhere. The node sets become enumNodes, realOptionsNodes, floatOptionsNodes and timeOptionsNodes. The attribute in every loop becomes firstAttribute, which matches what it actually is. The code also invites bigger cleanups: one shared factory for the namespace manager, or one loop driven by a table of old and new type names. I am leaving those alone. Either one would change the shape of the code and make behaviour drift harder to spot. A rename alone is easy to review. The loop variables current2 to current4 can stay for now, since they are scoped to their own loops and are not the confusing part.

Reusing firstAttribute in all four loops is fine under C# scoping. Each declaration lives in its own foreach body, and the bodies are siblings, so no local is redeclared in an enclosing scope. namespaceManager sits at method level and nothing nested uses that name, so there is no clash. The explicit casts to IXmlNamespaceResolver stay, the XPath strings stay character for character, and the explanatory comments stay where they are. The limit that only the first attribute is checked is outside this rename and should get its own look later.

Every name I touch is a method local. No signature, field or public member changes, so no caller needs updating. It is still worth searching the project for anything that refers to these members or their text by name before assuming that.

Tests should pin down that upgrading behaves the same. A document with a MySqlEnumItem value should come out typed EnumItem. RealGeneratorOptions should become MySqlFloatGeneratorOptions. FloatGeneratorOptions should become MySqlDoubleGeneratorOptions. TimeGeneratorOptions should become MySqlTimeGeneratorOptions. A node that started as Real should end as MySqlFloatGeneratorOptions and must not be pushed on to Double. Each Has… method should return true when its type is present and false when it is absent. Most of these are compile-time-safe renames, so the main risk is a mistyped XPath or a wrong variable in one loop, and these cases would catch it.